The code generator that emits the C# proxy source has two bugs. First, runtime parameter values are written with the machine's current culture. On systems that use a comma as the decimal separator, a value such as 0.5 comes out as "0,5", and the generated code does not compile. Second, the emitted event subscription for fetched RTRadioButton/RTCheckBox controls points to a handler name that does not match the generated handler. The comment describing it is also wrong. Generated source should compile on any locale and wire each control to its matching value-changed handler.

Right now both places that emit parameter assignments loop over m_dllInfo.rtParameters. They format each entry as "m_proxy.{0} = {1};" with a plain string.Format. The value is a double, so formatting follows the current thread culture. On a German or French machine, for example, a double prints with a comma separator. That turns the emitted line into something like "m_proxy.gain = 0,5;", which is a syntax error or at best a different statement in C#. The generated file is C# source, so numbers must always be written invariantly. The fix is to pass CultureInfo.InvariantCulture to both format calls, which needs a using for System.Globalization. I keep string.Format rather than calling ToString("R", ...) on the value, because the format string and the key argument stay the same. Round-trip precision for unusual doubles is probably worth a separate look. Default formatting may drop digits on older frameworks, but that is not the bug being fixed here.

The second issue is in the verbatim template for fetched RTRadioButton and RTCheckBox controls. It subscribes OnStatusChanged to this.{0}ValueChanged, so for rtControlName "on" it emits this.onValueChanged. The inline template comment already says the handler follows the ControlValueChanged_cellpropname() pattern. The emitted subscription should therefore be this.ControlValueChanged_{0}. I still need to check that the method-generation code elsewhere in the file actually emits handlers under that name. If it does, the current output refers to a nonexistent method and fails to compile.

This template appears twice, once for each generated-source builder (sb and sb2). Both copies need the same change, and so do both parameter loops. Otherwise one output path stays broken. The explanatory comment above the first template also names onValueChanged, so I'll update it to say ControlValueChanged_on and keep it honest.

For tests, I would run generation under a culture like de-DE with a fractional parameter value. The test should assert that the emitted line uses a period and that the generated source compiles. A second test would use a checkbox control named "on" and assert that the output contains "new EventHandler(this.ControlValueChanged_on)" and that a method of that name exists in the same output. Both builder paths should be exercised.